Playing a dialog after an earlier one misbehaves. Skipping can jump the camera to a zoom position left over from the previous dialog. A dialog that ends on its first message can leave the next-message button wired up, so a later dialog advances two messages per tap.

In PlayDialog, lastPosition is only written inside the loop, and only for messages whose m_ZoomDescription is non-null. If the new dialog has no zoom descriptions, lastPosition keeps whatever the previous dialog left there, and skipping sends the camera to that stale place. I'll clear it to null before the loop. Whatever reads lastPosition on skip then needs a look to confirm it treats null as "don't move". Next, the first ShowNextDialogBox call runs before m_ShowNextDialogButton gets its listener. If that first call already finishes the dialog (an empty or finished enumerator), ResetManager probably runs and removes a listener that isn't registered yet. The listener then gets added afterwards and stays, which is exactly the double-advance the existing comment warns about.

The fix is to register the listener first and call ShowNextDialogBox last, after the fade tween starts. I'll also update the comment to say the listener is added beforehand. Tests should cover three cases. First, a zoomless dialog played after a zoomed one must leave lastPosition null. Second, a dialog that ends immediately must leave no listener on the button. Third, two consecutive dialogs must each advance one message per tap.